The value class and the code around it no longer agree on names, so the project does not build. Inside the class, array handling uses list members and a namespace import that no longer line up with the list type. Outside it, operators, casts and built-in functions call the value class under many different names for the same few operations: getting, setting, copying, freeing, reading the type, converting. The project needs to compile again with the behaviour unchanged, so that scripts run as before and existing callers keep working without each one being rewritten by hand.

The value class now fails in two directions. Internally, copying an array walks `((SVList)vDATA).theDictionary`, `FreeArray` calls `ClearEvenRemoveManaged`, and the string cast builds its "Array[..]{..}..]" text from `CountAll`. These no longer match the list type, which probably exposes the keyed entries through `GetHASH()`, its emptying through `Clear()` and the keyed count through `HashCount()`. The `using Core;` import also probably points at nothing now. Externally, the cast node, the function library and the operators call things like `getVar`, `getstr`, `setval`, `freeSV`, `Free()` and `getSVType()`, which the class does not have.

Some callers are already being moved onto the real methods, such as `CloneSV`, `IsNumeric`, `SetValueCHAR` and plain casts. But there are many call sites, and I can't rewrite and check every one in a single pass without risking a change in behaviour. So I fix the internal uses properly and give the class thin forwarding members under the names callers use. Each forwarder does nothing but delegate to another member, such as `ReInit`, `TYPE`, `CloneSV`, `SetValueArray`, `GetArray`, `isTrue` or `DoActionOnSV`. That way no new semantics get in through the aliases. I also declare `IDisposable`, since the class already keeps a disposed flag and a Dispose path, and callers want to treat it that way.

Many setters take an untyped object, so I need a single dispatcher, `SetValueAny`, that maps a .NET value to the matching SVType. Null becomes the empty string. Another SputnikValue is cloned, unless it is this same instance; without that guard, cloning into itself would first free the data and then copy nothing. A bool becomes BYTE 1 or 0. IntPtr becomes INT64. A byte array goes through `SetValueBinary`. Anything unrecognised is stored as an OBJECT. The `value` property reads a `SputnikValueData` view, and its setter stores through the same dispatcher.

There are a few edge cases to keep straight. `objType` has to return `SVObjType.ERROR` for a value that is not an object instead of throwing, because `GetObject` returns null there. `AsList` turns a non-array into an empty array before returning its list, so a caller never gets null from it. The plain list accessors still return null for non-arrays, just as `GetArray` does. `IsEmpty` simply reports the disposed flag. The `Add(object)` overloads assign rather than append, so the callers that use them still need a look.

Besides the class itself, the callers that are already being migrated need to compile against these names. The operator base gains helpers for the logical operators on plain values, and `FreeMEM` implementations switch to `Free()`. The comments on `FreeArray` and the string cast should name the list members that are actually called, so the rule that a shared list is emptied for every holder stays documented.

Tests should pin down several things:
- `SetValueAny` gives the expected type for each kind of input, including null, bool, IntPtr and byte[].
- Assigning a value to itself leaves it unchanged.
- An array with 2 indexed and 3 keyed entries still prints "Array[2]{3}5]".
- Freeing an array empties an SVList that another value also holds.
- `objType` on an integer gives ERROR.
- `AsList` on an integer returns an empty list and leaves the value as an ARRAY.